When entering an accounting voucher, a line for an account set up to split its amounts across cost centres gives no way to enter that split. The shares are never saved, so cost centre reports cannot show expenses by centre. Users need to allocate each such line to cost centres while entering the voucher, and see the allocation again when the voucher is modified.

Today, after an account is picked on a line, the handler may run ReCalculate and moves on to the voucher-type-19 SMPayment handling. Nothing happens for cost centres, even when GlobalConstant.ConfAcctVij.CostCentres is on and the account's EnableCostCenterAmt is set. frmCostCenterDetail exists but has no way to take in or hand back a line's allocations. I open that dialog right after the account is chosen on the line, only when both flags hold. I pass it the line's account name, its D/C, and the amount from the credit or debit cell that matches that D/C. I also pass the earlier allocations from a hidden grid column, GrdTag_CostCentre. After ShowDialog I write CCInfo back into that column and dispose the form.

Keeping the array in a grid cell until the save fits the salesman columns, which already carry line data the same way. It also means a new line starts with Nothing in the cell.

Other places need changes too. GrdTag_CostCentre needs an index, 22, below tmpGrdIndex. The save has to copy the cell into L.CCInfo, and loading has to fill the cell from GridInfo. The dialog needs a public CCInfo field.

A test should save a payment with two shares and check that both amounts load back. It should also check that the cost centre account summary report lists each share under its centre, with the correct total.